In a GIF document on an upright screen, hiding the frame toolbar and then showing it again leaves the canvas running underneath the bar along the bottom. Each time the bar is shown, the canvas should end above it, as it does the first time.

When the bar is hidden, InvalidateDynamicBar resets PartContent.Margin to the no-toolbar values. It leaves PartDynamicToolbar's HorizontalOptions and VerticalOptions as the last visible branch set them. The portrait branch only runs when HorizontalOptions is not already FillAndExpand, so the toolbar still looks as if it is in portrait. Showing the bar again then skips the branch, and the content keeps a bottom margin that ignores the 60-unit bar. I don't want to drop the guard, because it is what stops the margins being re-applied on every resize. Instead, the hidden branch should put both options back to End, so a hidden toolbar counts as neither orientation. The no-toolbar and landscape bottom margins should also keep room for the advertisement's height.

The test extends the existing hide test. It finds PartContent, toggles GifPanelCommand once more to show the bar, and checks that Margin.Bottom is 66 (60 for the bar plus the usual 6). That should hold in the test if the advertisement container probably requests no height there.